The config manager classes such as PlayerIconDescMgr don't build cleanly as they stand. Their binary loaders also ignore whether the table header was read correctly. The managers should compile, and a bad or mismatched table file should be reported as a load failure rather than silently treated as success.

The Instance property on PlayerIconDescMgr probably relies on a private static backing field for its lazy singleton, but the class doesn't declare one. I'll add the private static _Instance of the manager's own type next to m_ItemTable and m_ItemDescTable. I still need to check the getter body to confirm it uses exactly that name. In the binary load path, the code builds a TabBinFile from the bytes and calls Reset(this.ItemDescName, bytes) but throws away its return value, then goes straight into the NextBinRow loop. The method's result is probably declared earlier and returned, so the caller can't tell whether Reset accepted the data.

I'll assign Reset's return to result instead of adding a separate early-return check. That keeps the generated shape the same across every manager. I need to confirm that result's type matches what Reset returns, and whether later code overwrites result. The same two edits are needed in all sibling managers, including the TabTextFile Reset path in PlayerMianlandPassPlanMgr. A test should load a table with a mismatched header and assert that the loader reports failure, and should check that Instance returns the same object every time.